Two behaviours lack regression coverage. First, when a user's web view properties are saved and a view is then built from that scope, the settings (for example, Info turned off and a chosen equipment list) must carry over unchanged. Second, sorting a list of user rights must place a parent right ahead of its child right. Both should be guarded by unit tests.

Only the test class changes. I need two new facts added next to the existing SystemMessageCode checks. For the web view, I build a Session on VspDataHelper.XpoDictionary and a DbUser. I get a UserPropertiesViewWeb through FromDb, give it ViewWebProperties with Info false and InfoEquipListIds holding 7, and save it under a UserPropertiesScope for that user, "View", true. Then I build a new instance with FromScope(web) and read its ViewWeb. I set Info to false because a default would likely be true, so a copy that quietly resets to defaults would fail on it. The list with a single id catches a copy that drops or replaces the collection. I still need to check whether Save needs a real data layer or works on an unconnected session.

For rights, I take UserRightHelper.UserRights[UserRightEnum.Configurate] and its first child. I put the child first in a List<UserRightInfo> and call Sort, so the list starts out of order. I assert with Assert.Same that the parent ends up at index 0, which pins down the comparison UserRightInfo provides. The new usings cover List, Session and the SpDef types.